The scene setup that drives the game through a run does not go through the mission choice between waves. When the next wave starts, the setup calls into the game manager to start the first available mission and forces the GUI into the going-to-game state. The mission cards, the missions panel and the map's adjustment to the chosen mission are never exercised. Starting a wave should follow the player's real path: press start, wait for the mission cards to appear, pick one, and have the map and the rest of the game respond to that choice.

Right now the setup builds a small mission selection manager in a private helper, RunMissions. It has a single "expedition" map mission generator that is used as the default, first tutorial and second tutorial generator, with no regular or event generators. ClickStartWave clicks the start button, then grabs RAGameManager, calls StartSpecificMission on the first entry of GetAvailableMissions(), and switches the GUIStateManager to GUIState.GoingToGame by hand. That shortcut is the problem. No missions panel exists to show cards, nothing picks a card, and everything that hangs off a real selection is skipped: the selection event, the mission-driven map adjustment, and the event and objective machinery that missions carry.

I could grow RunMissions in place, but the mission choice is becoming its own area. It needs the panel with cards, a pointer and a back button, the game event manager, the base attack targets and the base overlay. That fits better alongside the other scene parts that build their own UI, next to the night missions and objectives pieces. So I am dropping RunMissions from this file and calling a Missions builder that lives with the rest of the mission-choice setup. The builder takes the weapons Inventory as well as the map pieces and rocket managers. Map missions probably need it for their rewards or loadout, so the Inventory has to be created before the missions are built, not just before RunSquad. I will move its creation up and pass the same instance to both.

ClickStartWave should end the way a player does, by clicking a card. I will replace the direct StartSpecificMission call and the forced state change with a call to the shared helper that clicks card 0. That helper finds the MissionsPanel and waits, with a 10-second cap, until its CanvasGroup is interactable and enough cards have spawned. It clicks the card's button, then waits, again capped at 10 seconds, for the GUI state to leave MissionSelect. Two edge cases are covered by those waits: the cards tween in with a per-card delay, and the panel's group starts at alpha 0. Clicking before either settles would fail or hit nothing. The early return that already follows the start button stays as it is.

Selecting a mission has knock-on effects that the shortcut hid. The map generation coordinator needs something to adjust the generated map to the chosen mission, so I am wiring an AdjustMapToMission component on the map object into its mapAdjuster field. The survivor prefab also gets a child "Sprite" object with its own SpriteRenderer. Code reached through the mission flow, or through the character behaviour, probably looks for a sprite on a child rather than on the root, which already has one. I should confirm which component reads it.

For visibility I will log OnMissionSelected alongside the existing wave and truck logs, printing the name of the MissionManager's SelectedMission. A run's log then shows which card was taken before "Wave N prepared" appears.

A test should confirm that starting a wave no longer touches GetAvailableMissions directly. It should check that the missions panel shows at least one card, that clicking the first card fires the selection log with a mission name, and that the GUI state moves off MissionSelect. The wave should then prepare and start as before. It is also worth checking that map generation still succeeds now that a mission adjuster is involved.